The callback API reports request statuses and reasons by names our shared enums do not have: Submitted, Queued, Active, Invalid, OutsideScheduleWindow and MaxTriesReached. Its responses cannot be mapped onto our callback model. They should map without changing any existing enum values, because those values are probably stored or exchanged elsewhere.

The status enum has named members running up to None = 6. Its InProgress member has a value that sits in the part of the enum I am not changing. The reason enum lists its members without explicit values and ends at EARequestDeleted. Parsing the API's strings into either enum fails for the names we lack. I will append Submitted = 7 and Queued = 8 to the status enum, and make Active an alias of InProgress, since both mean the same state. In the reason enum I will append Invalid and OutsideScheduleWindow after EARequestDeleted, so every existing implicit value stays the same. MaxTriesReached becomes an alias of MaxAttemptsReached.

Aliasing is better than renaming, because renaming would break current callers and any persisted names. One catch is that ToString on an aliased value may return either name. Code that writes names back out probably needs a check. Any switch statements over these enums also need a look, to decide how Submitted, Queued, Invalid and OutsideScheduleWindow are handled.

Tests should check three things. Each API string parses to the intended member. Active equals InProgress and MaxTriesReached equals MaxAttemptsReached. The numeric values of the existing members do not change.